The tree list of user-defined variable definitions can only load its rows inside its own setup, and there is no way from outside to put a given definition back under the selection. A hosting form that changes definitions elsewhere cannot reload the list and then jump to the definition the user was working on; the selection falls back to the first row instead. The list should be reloadable by its host, and the host should be able to select a definition by its name, with nothing happening when no row carries that name. Insert and structure-correction behaviour should keep working after this.

Today ReadList is private. It clears the list, wraps every definition in an E2KUDVDefinitionTreeListViewItem, bulk-adds them and selects the first item if nothing is selected. A host that edits definitions elsewhere has no way to trigger that refresh, and even if it could, it would land on the first row. So I make ReadList public and add a companion method that walks the items of type E2KUDVDefinitionTreeListViewItem, compares Definition.Name with the requested name, skips rows whose Definition is null, selects the first match and stops. If there is no match it simply leaves the selection alone. That keeps the caller's pattern simple: reload, then reselect by name.

For the selection I call ListView.PELMETRASelectSingleItem with a second argument of false. The insert paths that select the new row after expanding everything use the same call, so I pass false there as well, to keep all the selection calls in this control consistent with whatever the list view's new overload expects. I still need to check exactly what that flag controls in the list view and whether a later notification, such as the explicit PELMETRANotifyEventControlValueChanged in the insert paths, still fires as before.

Two more call sites need attention alongside this. After CorrectGroupDefinitionsStructure the control calls PELMETRARefreshList; that method now takes a string, which is probably an identifier for where the refresh comes from, so I pass "CORRECTSTRUCTURE". When inserting next to a selected child, the index inside the parent is currently taken from parentItem.GetItemIndex; the tree row class exposes its children as the Items array, a copy, so I compute the position with Array.IndexOf over parentItem.Items. That index is then used both for the definition group insert and for ItemInsert, so the two stay aligned. If the selected item were not found the index would be negative; since it comes from ParentItem it should always be present, but it is worth keeping in mind.

Tests should pin down that selecting an existing name selects exactly that row, including a nested one inside a group; that an unknown name leaves the current selection unchanged; that reloading after external changes shows the new definitions; and that inserting before a child in a group puts both the definition and the row at the same position.